The graph writer helpers have two names for one operation. FlushWriteNode only forwards to CreateNode, and the name suggests a flush that never happens. Callers writing control-flow nodes should use a single, honestly named entry point, and the misleading alias should go away.

Today CreateNode is a plain static helper taking an ICodeGraphWriter, a NodeLabel and a start index, and calls Node with the position. FlushWriteNode is an extension method with the same signature that just calls CreateNode. So all the fold translations (Of, CaseElse, While, Repeat, the for-direction loops) call FlushWriteNode(...) on their writer (graphWriter or writer) in extension style. Nothing is flushed, so the name is misleading. I keep CreateNode, make it the extension by adding `this` to its first parameter, and delete the alias. The call sites keep the same shape and only change name, so a direct rename is enough. There is no need to switch them to static calls.

In the same cleanup, IFileProviderExtensions3.Concat only wraps new CompositeFileProvider(first, second). The startup agent factory can construct the composite directly, and the argument order has to stay the same, with the real folder first. Other callers of either alias elsewhere in the project still need a search. Behaviour is unchanged, so the existing graph output tests should pass with the same node order and positions.